The catalog import/persistence code is hard to read because of vague or misleading local names. Loop variables are called `current`, and the first meta field is held in `propDataCont`. A leftover local copy of the language exists only to feed a lambda. In a sibling class, the public method `CreatEntriesModel` is misspelled. I want these names to say what they hold, and the spelling fixed to `CreateEntriesModel`, so the code is easier to review and maintain. Behaviour must stay exactly the same: the same rows, the same meta values per language, and the same output.

The persistence class that writes a catalog entry does three things. It builds a dictionary of meta objects keyed by language and packs each one into a `MetaObjectSerialized`. It upserts SEO rows in `UpdateCatalogItemSeo`. In `UpdateMetaFields` it fills one `MetaObject` per language. The loop variables at the packing site and in the SEO loop are named `current`, so at the packing site you have to look back to see that the key is a language, and in the SEO loop that the item is a `SeoInfo`. I'll rename them to `language` and `seoInfo`. Each is a local inside its own `foreach`, so nothing outside the method sees the change.

In `UpdateMetaFields`, the first element of `catalogEntry.MetaFields` is held in `propDataCont`. That name describes its type loosely and says nothing about its role. The variable is checked for null to return an empty result, and its `Data` is grouped by `Language` to get the list of languages. `metaField` fits better. The grouping, and the fact that the languages come only from this first field, stay as they are. This is a naming pass, not a change to which languages get processed.

Inside the per-language loop there is `string language1 = lang;`, with a comment saying the copy gives the lambda a fixed value. That idea comes from the old rule where a closure captured one shared `foreach` variable. Since C# 5 each iteration gets its own variable, so capturing `lang` directly binds the value of that pass. The `Where` result is also handed straight to `GetMetaFieldValue` in the same iteration. I still want to check two things. First, that the project compiles with C# 5 or later, which is probably true. Second, that `GetMetaFieldValue` reads the sequence right away and does not store it lazily. If both hold, dropping the copy and its comment changes nothing at runtime, and it removes a line that misleads readers about closures.

I considered a broader refactor, such as pulling the application-id ternary in the SEO loop into a local. That ternary repeats `catalogEntry.ApplicationId.HasValue ? ... : AppContext.Current.ApplicationId` twice. I'm leaving it alone. Mixing structural changes into a rename pass makes review harder and adds risk. The comments on SEO keying, on the temporary entry id, and on empty meta fields all stay, because they describe behaviour that doesn't change.

The same sweep covers related files with the same problem. In the association builder, `entryLists`/`entryList` become `associatedEntries`/`associatedEntry`. In the string-dictionary parsing, `dataParts1`/`dataPart1` become `pairs`/`pair`. In the node model factory, `catalogModel` becomes `model`. `documentationResponseGroup` becomes `entryResponseGroup`, and the `_nodeFullResponseGroup` field becomes `_nodeResponseGroup`. The one change visible to callers is renaming the public `CreatEntriesModel` to `CreateEntriesModel`. Every call site, and any interface that declares the method, has to be updated together or the build breaks. I need to search the solution for the old name, including controllers and test projects.

Tests should pin down that behaviour is unchanged. Saving an entry whose meta fields have data in two languages should produce serialized meta objects for both, and each object should hold only the values for its own language. That is the case the removed copy was meant to protect. A SEO item whose language, URI and application already match an existing row should update that row. A new URI should add a new row and leave the old one. An entry with no meta fields should still serialize no objects. The entries endpoint should still return the same paged model through the renamed `CreateEntriesModel`.